Across the IXVIVEX GUI, LED and label controls set their label usage from a confusing mix of enum member names, such as enumSDKLabelUsageClassic, SLU_NONE, sdkLabelUsageShortLabel, enumsdkProvideLabel and SDKLABEL_UNSPECIFIED. The label-type enum has the same problem, with names like enumInfoPari_C and OP_BGDC. This naming makes designer code hard to read and keep consistent. Every control should use the tidied, readable label usage and label type values. In this file, the three status LEDs and the LabelUsage property should report "no label".

In this file, InitializeComponent sets LabelUsage on ledMark1, ledMark2 and ledConnected to CWGuiControls.enumSDKLabelUsage.enumSDKLabelUsageClassic. Further down, a LabelUsage property has a getter that always returns enumSDKLabelUsageClassic and a setter that does nothing. The LED controls elsewhere already describe the same intent with SLU_NONE, and those are being moved to the readable None value. The LEDs here display no text, so None is the correct meaning for them too.

I am updating the three designer assignments and the hard-coded getter to enumSDKLabelUsage.None. The getter has to change as well, for two reasons. It is probably what a designer or serializer reads back, and a mismatch with the assignments would look odd. If the old member name is dropped from the enum, the getter also would not compile. I am keeping the empty setter as it is, because this class deliberately ignores label usage. Mapping "Classic" to None is a judgement call. It relies on these controls never rendering a label, which I should confirm against how CWGuiControls uses the value at runtime.

The other forms need the same treatment. Label-style controls move to Text, and LabelType moves to Label or Value. Any remaining reference to the old enum member names will break the build, so a project-wide search for them is required. A test should check that these controls report LabelUsage None, and that the forms still open in the designer and at runtime with no labels appearing on the LEDs.